When a host process under test never exits, the test harness hangs forever instead of failing. It should stop a stuck host after the timeout so that its test fails and the rest of the run continues, while still collecting whatever output the host printed.

Right now CHostRun writes the commands to the host's standard input, closes it, and then calls StandardOutput.ReadToEnd() before WaitForExit(120000). ReadToEnd blocks until the host closes its stdout, so a host that never ends never returns from it. The timeout and Kill are never reached, and the whole run hangs. Moving WaitForExit earlier while still reading stdout synchronously afterwards does not help either. A chatty host could then fill the pipe buffer and deadlock against the wait.

So I'll read stdout asynchronously, the same way stderr is already read. An OutputDataReceived handler appends each line plus '\n' under a lock to a StringBuilder, and BeginOutputReadLine starts it. The appended '\n' matters because the screen split looks for "--\n". After the timed wait and the possible Kill, a plain WaitForExit() lets the async readers drain. Then output is built from the buffer, and MemLog and the screen parsing work as before. One small difference: the data of the final end-of-stream event, probably null, appends a stray trailing '\n', which I should check against the screen splitting. A test should run a host that never terminates and confirm the call returns and the test fails rather than hanging. A normal host should still produce identical screens.